The torque-number control's change handler stores its value into the shared settings array by a bare numeric index. This makes it hard to see which parameter it updates and easy to get wrong. It should use a named slot instead, with no change in behaviour.

Today mnuToqueNO_ValueChanged writes (int)mnuToqueNO.Value straight into Comm.SETValue[9], and the comment above it repeats "SETValue[9]". The same literal-index pattern is being replaced elsewhere. Speed handlers move to Comm.FASTEN_SPEED6 and FASTEN_SPEED7, and the torque-range code moves from SETValue[61] to UNIT. I want this handler to match, so the slot it fills reads as a parameter name and not a magic number.

I'll index with FASTEN_SAVE_BUF and update the comment to match. The name is used unqualified, not through Comm. I still need to confirm it resolves in this class's scope and equals 9, or the handler silently starts writing a different setting. The comment also mentions menu values 9 and 10 as Mult A and Mult B and FASTEN_SAVE_FLAG as 10. Those are control values, not array indices, so the wording should keep the two ideas apart. A test should pin that changing mnuToqueNO still writes the same SETValue element as before and leaves neighbouring slots untouched.